Typing a value a column cannot take into the grid editor of a list setting wipes that setting. An example is letters entered as an address-book entry's number. The conversion fails with an error, but by then the setting's existing rows have already been cleared, so every entry is lost. A bad entry should end the edit with its error and leave the setting's rows exactly as they were.

Right now ViewAndEdit does its work after the dialog returns OK. It calls Values.Clear() first and then walks the grid rows. For each row it builds a new value, converts every cell with Convert.ChangeType into the property's type, and adds the value only if some property differs from its default. When a cell cannot convert, such as "x" for a numeric Id, ChangeType throws partway through the loop. The list has already been emptied, so the exception leaves it empty, or holding only the rows before the bad one. I'll build the rows into a local list and replace Values only once every row has converted. Catching the conversion error instead would hide the mistake. The editor's summary should say that the error ends the edit and the rows stay.

Edge cases: rows left empty are still dropped, and a cancelled dialog still returns before anything is touched. A test should import an address book with two entries and type letters into one Id cell. It should expect the editor to throw, then reopen the editor and check that both display names are still there. To support this, the test helper that reads the grid needs to take a column name.